Across the MXG self-test measurements, the local flag that receives the "repeat the whole test" answer from checkFlagsAndPause has a different, misleading name in almost every class. Here it is called pauseFlag, yet it does not pause anything: it makes the outer loop rerun the entire measurement sequence from the header onward. Readers keep misreading the control flow and mixing it up with the per-step retry. Please give this flag one accurate, consistent name in all three UserRun methods of this file, matching the sibling measurements, with no change in behaviour.

This file has three UserRun bodies: the FM attenuator sequence (operations 0 through 15, split into FracN and Sum halves), the RPP trip status check, and the memory test (page addressing, waveform memory, marker memory). Each one declares retryFlag, pauseFlag and abortall, then wraps the whole measurement in an outer do loop. Every sub-test is gated on the expression not (pauseFlag or AbortRequested), runs an inner retry loop on retryFlag, and passes pauseFlag as the second out argument to checkFlagsAndPause. The outer loop ends with while (pauseFlag), and the first loop's own comment says it is looking for a retest of everything rather than a resume.

So pauseFlag is really the "start the whole test over" signal. Once it is set, every remaining sub-test in that pass is skipped, the footer is written, and the outer loop goes round again: header, instrument error check, outcome reset to Pass, flag cleared. Calling that a pause is wrong, and it sits right beside retryFlag, which really does mean "redo this one step". That is the confusion I want to remove. The sibling measurements are getting the same treatment. Their done and loopPassFailFlag locals become testRepeat, and their third out variable becomes abortFlag. I will use testRepeat here too, so one name describes the same checkFlagsAndPause output everywhere.

A pure rename is the right size of fix. The repeated gate-retry-check block is an obvious candidate to fold into a helper or a table of test names and arguments. That would touch the ordering of operation numbers, the tripleLoop condition on the FracN half, and the difference between the plain addTestResult and the one guarded by AbortRequested in the memory test. A naming cleanup should not carry that risk. For the same reason I am leaving abortall alone in this file. It already reads plainly, and renaming it is not needed to fix the misleading name.

The edge cases are mechanical but real. Every occurrence must change together: the declaration, the reset at the top of each pass, every gate condition, every out argument, and the closing while. If even one out argument still wrote to a differently named variable, the repeat request from that step would be lost silently and the outer loop would not rerun for it. I also need to check that none of the three methods already has a local or field named testRepeat that the new name could shadow or collide with. The FM method's gates also depend on tripleLoop for operations 0 through 7. Only the flag name changes there; the extra condition stays as it is.

Beyond this file, the other self-test measurements that call checkFlagsAndPause should get the same rename in the same sweep. Some of those probably still use a local called pauseFlag for the retry role, which is a different meaning from this file. When reviewing them I will not assume the old names line up from one class to the next; I will follow each call by argument position. The trailing comments on the declarations may also deserve a second look so they describe the repeat role accurately.

Since behaviour should not change, the checks are about equivalence. The build must pass with no unused-variable or unassigned-out warnings. A run of each of the three measurements where the operator chooses to repeat should show all sub-tests skipped for the rest of that pass and the sequence starting again from the header. A retry on a single step should still loop only that step. An abort should still end the run with a Cancel outcome.